The connection manager still refers to the action framework's display types and refresh flags by old, inconsistent member names (MENU_ONLY, MENU_AND_TOOLBAR, COMBINE_WITH_NEXT, RIGHT_TO_LEFT, PROVIDER). Other GUI modules are moving to a single naming scheme for these values at the same time. The connection manager should use that same scheme. Connect and Disconnect should stay menu-only. The connection status item should still show in both menu and toolbar, combined horizontally and aligned right. A session message should still refresh the status container's names. The AutoConnect setting should keep reading and writing a boolean.

Right now the connection manager builds three kinds of action metadata. Connect and Disconnect use EActionItemDisplayType.MENU_ONLY. The connection status entry ORs MENU_AND_TOOLBAR, COMBINE_WITH_NEXT and RIGHT_TO_LEFT through int casts. When onOwnMessage sees a SessionMessage, it refreshes MAIN_STATUS_CONTAINER_ID with ERefreshFlags.PROVIDER. The other modules switching over (scene list, softdesk, live view, status bar timer) use names like MENU, ALL, UPDATE_DISPLAY, UPDATE_NAME and UPDATE_VALUE. This file has to match them, or it and the rest of the GUI will disagree on which members exist.

Most of the mapping is direct. MENU_ONLY becomes MENU, and MENU_AND_TOOLBAR becomes ALL. COMBINE_WITH_NEXT becomes HORIZONTAL and RIGHT_TO_LEFT becomes ALIGN_RIGHT. I keep the int-cast OR for the status item so the combination stays a bitwise flag set, as it is today. The one call needing real judgment is PROVIDER. The comment says a client may have registered at the session, so the session actions need updating. The status bar timer now passes UPDATE_NAME where it used to pass META_DATA, so UPDATE_NAME is the closest fit. I still need to check that UPDATE_NAME re-queries the provider's display names the way PROVIDER did. If it only repaints cached text, a new session client would not show up until the periodic timer refresh.

AutoConnect reads with getGuiSetting("ConnectionManager.AUTO_CONNECT", false) and lets the compiler infer the type from the literal. I'm making the type argument explicit as bool. That pins the type if the settings API's generic overloads are also being reworked, which is probably the case. The stored value and the default of false stay the same.

Anything else in the project still using the old member names has to move in the same step. That probably includes other action providers and the enum definitions themselves, and it still needs a look. A test should check that the status item is present in both menu and toolbar, right-aligned and combined with its neighbour. It should also check that Connect and Disconnect never reach the toolbar, that a SessionMessage refreshes the status container's names, and that AutoConnect round-trips true and false.